On the division screen, a row whose Ubicacion1 location is a single character makes the code throw when it tries to fill in the division from the location. Such rows should load without error, with their division simply left empty.

When the screen type is TipoPantalla.Division and we are at start (esInicio), a row with a non-empty Ubicacion1 and an empty Division gets its division from the second character of the location, via Substring(1, 1). A location like "A3-12" gives "3". A one-character location has no second character, so Substring throws, and the whole load probably fails on that one row.

I'm guarding with a length check: if the text is longer than one character I take the second character as before, otherwise I assign an empty string. I'm not skipping the assignment, so the result is explicit. The empty value then fails the following check, which requires a non-empty division before adding it to _HtDivisiones, so no colour slot from vLstColores is used up for it. The comment above needs rewording to match. A test should cover a one-character location, which should give an empty division and no entry in _HtDivisiones, and a longer location, which should still give its second character.